The recipe-loading loop over craft holders names each recipe array `ss`. That name says nothing about what the array holds, which is two ingredients and a result, so the loop is harder to read than it needs to be. Rename it so the intent is clear, with no change in behaviour.

The loop walks every CraftHolder, takes the arrays returned by GetAllCraftsTriplets, and for each one adds an entry to Crafts keyed by a SpritePairs of elements 0 and 1, with element 2 as the value. It also records element 1 in AditionalSprites when that key is not already there. The variable `ss` hides that each array is a first ingredient, a second ingredient and a result. I'll rename it to `triplet` to match the method name. Every use changes together, and the indexing stays exactly as it is.

Nothing else changes. Crafts.Add still throws if two holders define the same (first, second) pair, and the ContainsKey guard still keeps AditionalSprites free of duplicates. The same cleanup is going on in the surrounding files, where redundant casts are being dropped. No new test is needed, but the existing craft lookups should keep passing, which shows the rename changed nothing.